Two datatype codes are handled wrongly when emitting IL. Code 4 is loaded as a raw 32-bit value, but it needs to be widened to an unsigned 64-bit value. Code 7 is stored as a single byte, which silently truncates anything wider than 8 bits. Both need correct handling so generated code reads and writes these types without losing data.

Right now the load path reads a raw value in its first switch. A second switch then converts only the unsigned codes, such as Conv_U1 for code 5. Code 4 gets no conversion, so it stays as the 32-bit value that switch loads. Code 4 has to end up as an unsigned 64-bit value on the stack, so I'm adding a Conv_U8 case for it to that second conversion switch. That zero-extends the loaded value rather than leaving it narrow. The comment above that switch also has to stop saying only unsigned codes convert.

In emitStoreIndirect, code 7 sits with the Stind_I1 group next to 12. That writes one byte of a value that should be two, so I'm moving it to the Stind_I2 group with 2 and 6. The summary comment should then name only code 12 as byte-stored.

I'd probably want the load side of code 7 checked too, so loads and stores agree on width. Tests should round-trip a code 7 value above 255 through a store and load. They should also load a code 4 value with the high bit set and confirm the 64-bit result is zero-extended, not sign-extended.